Calling Delete on a workbook name only blanks the entry. The name stays in the names collection as an empty item: it still counts toward Count, still shows up when indexing or enumerating, and is still exported. Deleting a name should remove it from the collection completely.

Right now KDName.Delete just calls Clear on its backing dictionary and returns true. The same dictionary object is still referenced by both of the owning collection's views, the keyed mNames and the ordered listNames. So the name lookup still finds a blank entry, Count does not go down, and later items keep their old indexes. The root problem is that a KDName knows its workbook but not the collection that holds it. I'll pass the owning KDNames into the constructor and update every place that creates one: the index accessor, the name accessor, Add and the enumerator. I'll also give KDNames an internal Remove that takes the entry out of both views.

mNames is keyed by name, so Remove finds the key by matching the value reference, not by the entry's Name field. I'll still clear the entry afterwards so any KDName already held elsewhere reads as empty. The test should check that Delete returns true, that looking the name up afterwards returns null, that Count drops, that the next item moves up one index, and that the export no longer lists the deleted name.